The project does not build cleanly because scripts disagree on what the level-progression game mode is called. This controller checks `GameMode.ClearMode`, while other scripts check `CheckPoint`, `Normal`, `LevelGame`, `PVE_0`, `ObstacleRace`, `Check` or `SinglePlayer` for the same mode. Every script should test one shared mode value, so that level-mode magnets, respawn, movement and the landing effect all agree. Calls into the effect pool also need to match its current signature. The ball-colour enum at the bottom of the file should get a name that says it holds colours.

Right now `PlayerControl` decides between level behaviour and battle behaviour by comparing `MonoSingleton<GameInfo>.Instance._gameMode` against `GameMode.ClearMode` in six places. Those places unparent `Cili` and `Cili_Exp` at start, size the magnet (with the fixed larger magnet at point 0), reset `PlayerTrigger`'s start counters, pick which magnet to show, pick a relive point, and route the per-step update into `MovePointMode`. The other scripts test the same mode under many different member names. Some are `CheckPoint`, `Normal`, `LevelGame`, `PVE_0`, `ObstacleRace`, `Check` and `SinglePlayer`. These branches share one idea: the level run with keys, points and relive positions. So they should all test one value. I am standardising on `GameMode.Checkpoint` and replacing `ClearMode` at every check in this file. The branch bodies stay as they are.

The risk is that one of those old names really meant a different mode, such as battle. If so, collapsing it into the checkpoint value would send that mode down the level branch. In this file the comment near the magnet setup contrasts level mode, where the magnets are unparented, with battle mode, where they ride `ControlObj`. The `ClearMode` branch clearly holds the level side, so mapping it to `Checkpoint` keeps that contrast intact. The mappings in the other scripts probably hold for the same reason, because their comments talk about keys, levels, tutorials and relive. I still want a quick look at the `GameMode` definition and at each caller before I trust that every old name was an alias.

The three landing paths each call `EffectPool._instance.CreateOne(TriggerObj.transform.position)` just before playing the `DownGround` sound. The effect pool's `CreateOne` now probably expects a second argument that selects which effect to spawn. I am passing 0 at all three sites. I expect that gives the same landing effect as before, but I need to check the pool's prefab list to confirm index 0 is the ground-hit effect and not something else. An alternative is to add an overload or a default parameter inside the pool. I prefer explicit call sites, so that later callers have to say which effect they want.

The enum at the bottom of the file is declared as `PlayerType`, but its members are `red`, `black` and so on. That is a colour, not a type, and the old name clashes in meaning with the ball and tank types that `AppData.curTank` already handles. I am renaming it to `PlayerColor`. Any other script that declares fields or parameters of this enum will stop compiling until it is updated. Serialized fields keep their stored integer values across a type rename, so inspector data should survive. I still need to search the project for remaining references.

Several things outside this file need care. Every remaining reference to the old `GameMode` names has to be replaced, or those members removed from the enum, otherwise the stale names will compile and silently never match. Any code that sets `_gameMode` also has to assign `Checkpoint` when a level starts. If it keeps assigning a stale member, none of these branches will run. Comments elsewhere still say "PVE_0 mode", "Check mode" or "Normal mode", and they should be reworded so the next reader is not misled.

A test should start a level with `_gameMode` set to `Checkpoint` and check a few things. The magnets should have no parent after setup. The per-step update should run `MovePointMode`. At point 0 with `curTank` 1, `Cili_Exp` should be shown, and on a later point `curTank` 1 should show neither magnet. Running the same setup under another mode should keep the magnets parented and take the battle branch. Finally, a landing should spawn an effect through `CreateOne` with index 0 at the trigger's position.